The end-to-end export tests leave two user-visible behaviours unchecked. The first is the custom mail filter. When a user sets a subject rule and applies it, only the matching mails should reach the export, but no test confirms that mails outside the rule are dropped. The second is non-mail items. When the user asks to save contacts and calendars, contacts should come out as vCard files and appointments as iCalendar files that carry their names and summaries. Tests are wanted for both, so that a regression in either path shows up before release.

The existing facts in this test class build a small PST with WritePst and Mail, open it in Kernel_Email_Converter through MainWith, check folder nodes, and drive the export dialog through Export or ExportTicked. They then inspect the output with Files and Holds. Those facts cover mail formats. Nothing exercises the custom filter state kept in ClassForValueCustomFilter, and nothing exports a contact or calendar folder. Both paths can break without any test failing.

For the filter I want to skip clicking through the CustomFilter dialog. Instead I set what its Apply probably stores for a subject rule: a SerializableMailMapiFilter with b_Subject true and strSubject "report", plus M_FilterApplied and M_FilterStatusEmail set to true. I do this inside the Export callback, after ticking radioButtonEML, so the values are live when the export runs. These are static fields, so I reset both flags to false right after the export; otherwise later tests would silently inherit the filter. MailFilter itself stays set, but with the flags off it should be ignored, which is worth confirming in the export code. The PST gets two mails, "Quarterly report" and "Team lunch". The assertions are that some .eml holds the first subject and none holds the second. That proves the filter matched and also excluded, not just that export ran.

WritePst only builds mail folders, so for contacts and calendars I create the PST directly with PersonalStorage.Create in the same temp directory, deleting any leftover file first. I add a "Contacts" folder of class IPF.Contact containing an IPM.Contact named "Ann Lee", and a "Calendar" folder of class IPF.Appointment containing an IPM.Appointment with subject "Budget review". I check both nodes and export with radioButtonEML, checkBoxSaveContact and checkBoxSaveCalender ticked.

The test pins the formats by content, not just by extension. A .vcf must contain "FN:Ann Lee" and an .ics must contain "SUMMARY:Budget review". Whether a contact built from only a subject gets its FN from that subject still needs a check against the writer. No production code changes here, only these two facts.